In ImageGroupComboBoxItem, the Bold property is backed by a field called `mark`, so its name does not say what it stores. The Text setter also compares `string.IsNullOrEmpty` against `true`, which adds noise. Tidy both for readability without changing any behaviour.

Right now the `Bold` property reads and writes a private field named `mark`, which defaults to false. Nothing in the name connects it to bold rendering, so anyone reading the class has to trace the property to learn what the field means. I'm renaming the field to `bold` so the backing field matches its property, the same way `forecolor`, `imageindex`, `tag` and `text` already do. The field is private, so the rename probably stays inside this class, but I'll search the file for any other uses of `mark` before renaming.

The `Text` setter tests `string.IsNullOrEmpty(uptext) == true`. I'm dropping the `== true` because it is redundant. The logic stays the same: `UpText` takes the first Text assigned while it is still empty, and later changes leave it alone, as the comment says. A test should pin this down. Set Text twice and check that UpText keeps the first value. Set Bold and read it back.